The kinematics classes in Robot.RobotInfo.Domain do not agree on the element names in their tuple return types. The base declares GetAxisValue as returning axValues and robotError, but some robot overrides say axValue. GetEndPositionValue and GetPositionAfterMovingInToolCoordinate also differ between base and overrides. C# does not let an override change tuple element names, so the domain does not build cleanly. I want one consistent signature shape for these three methods across the base class and every robot type, so the project compiles. Robot behaviour must stay exactly as it is.

In this four-axis class, GetAxisValue adds the user offset and solves the inverse. GetEndPositionValue runs forward kinematics under the same joint range check. GetPositionAfterMovingInToolCoordinate takes the pose from forward kinematics and uses the returned rz as the heading, so Tx and Ty follow the rotated tool. It then re-solves with interpolation set to true and returns the moved pose, the axis values and the error. Callers read these results through names such as endPosition.position.rz and axisValues.axValues.

The names are where the build breaks. The abstract base names GetAxisValue's elements axValues and robotError. At least two other robot types override it with axValue. Their GetEndPositionValue overrides leave out the position name that the base uses. Their GetPositionAfterMovingInToolCoordinate overrides name x through rz and axValue, while the base names only the array and the two outer elements. The compiler rejects an override whose tuple names differ from what it overrides.

I could pick one set of names and fix every override to match it. But keeping names that must agree character for character across every robot class is what caused the breakage, and any new robot type could break it again. So I am dropping the element names from the base and from all overrides. Each signature becomes a positional tuple, and the code reads positional items: Item1.Item1 through Item1.Item6 for the pose, Item1 for the axis array and Item2 for the error. Deconstruction such as var (startPos, _) keeps working. One thing to watch is that every Itemn index lines up with the old name, especially rz as Item6 when building rzRad. A wrong index would still compile and quietly move the tool along the wrong direction.

Other code probably reads these results by the old names. Any caller using .axValues, .axValue, .robotError or .position would stop compiling, so I still need to search the rest of the project for those. A test should pin the behaviour of this class. Starting at rz 0, a Tx move should shift x and a Ty move should shift y. Starting at rz 90, the moves should follow the rotated axes. rx, ry and rz should come back unchanged, and the returned axis array and error should match a direct GetAxisValue call on the moved pose.